The forms test suite has no coverage for per-field default values. A user can right-click a field in a record panel, choose to set its current text as the default, and every new record should then start with that text until they clear it. That path is easy to break and nothing would catch it. Separately, the desktop-link import test demands that the desktop folder be completely empty afterwards, which is stricter than needed; only the imported shortcut files (.lnk and .url) need to be gone. Both tests should reflect what users actually rely on.

The import-links test in FormsTests runs the miImportLinks menu item, checks the "2 new records have been added." message, and then asserts that IO.Directory.GetFiles(desktop) is empty. What the feature promises is that the shortcuts it consumed are removed. Other files could probably end up in that folder for reasons unrelated to the import. I'll narrow the assertion to files ending in ".lnk" or ".url". The rest of that test, which checks the Desktop_Links rows, their path, description and category, and the record list, stays as it is.

For defaults, the user opens the context menu by right-clicking the field, which raises a mouse-down event with the right button. The test helpers have no way to simulate that. OnMouseDown is protected on Control, so I'll add a small RaiseMouseDown helper to FormsHelpers. It invokes OnMouseDown through reflection with a MouseEventArgs for the chosen button, so the same handler runs that a real click would trigger. I prefer this to calling the menu item's click directly, because the right-click is probably what tells the menu which field it applies to. Skipping that step could make the test pass while the real flow is broken. After the mouse-down, ClickToolItem runs miDefSet or miDefClear.

The new test uses the labels panel, opened through OpenRecordPanel with btnLabels and pnlLabels, and the Line_5 field. It starts a new record, types a tagged value, sets it as the default, and cancels. A second new record must show that value in Line_5. It then clears the default, cancels, and checks that a third new record leaves Line_5 empty before cancelling again. Cancelling between steps keeps the database untouched. All the UI work runs inside a single UI.Run so the calls happen on the UI thread, and UI.CloseMain in a Finally block tears the form down even if an assertion fails.

Defaults appear to be stored in preferences, so a leftover value could leak into other tests or into a real user profile. After the UI steps, the test reads gPrefs.ReadSetting("Label_Maker", "Line_5-DEF") and expects an empty string. That pins down that clearing really removes the saved value, not just the text on screen, and it leaves the setting clean afterwards. Using _tag in the value keeps it distinguishable from anything another run might leave behind.